Two licensing store classes each carry their own copy of the same loop: take entries from a property bag, store the ones that are present, then save. I want this behaviour kept in one shared place in the XML file base class, so the two copies cannot drift apart.

Today `LicenseDataFile.SetFromPropertyBag` walks a string array, `smBagKeys`. For each key it calls `bag.GetString` and calls `SetValue` under that same key when the value is not null, and after the loop it calls `Save` once. The other store's `Set` does exactly the same thing, except that its `Dictionary<string, string>` maps each bag key to a different attribute name. The logic is identical, and the only difference is whether the stored name equals the bag key. I'll add a protected helper to the XmlKit base class that takes an `IEnumerable<KeyValuePair<string, string>>`, so the dictionary passes straight in. I'll turn the array into an identity dictionary with `ToDictionary(key => key)` rather than adding a second overload that takes plain names. That gives one code path. The keys are distinct, so `ToDictionary` won't throw.

The derived file needs `System.Collections.Generic` and `System.Linq` usings. With those, the fully qualified type in `Set` can be shortened. The base file probably needs the generic collections using too; I still need to check that. The behaviour must stay exactly as it is now. Entries missing from the bag come back null, and the stored value stays untouched. `Save` still runs even when nothing is set. A test should pin down three things: an absent key leaves the old value in place; a mapped entry lands under its attribute name, not its bag key; and the file is written even when the bag is empty.